Frames are opened and closed through GUIFrameMgr by bare numeric IDs such as 51 and 247, scattered across UI code. Call sites should name the frame they mean, so readers know which screen opens and mismatched numbers are easier to spot.

In HeroToBattleFrameWrapper, the attribute-detail popup opens with App.Game.GUIFrameMgr.Active(51) after HeroAttrDetailFrame.Instance is filled in. OnGlyphClick calls Active(247). Nothing at the call site says which frame 51 or 247 is. The same pattern runs through other UI code: Active, DeActive, IsActive and GetFrame all take raw ints. Elsewhere, the close handler for the hero attribute detail calls DeActive(51, false), so the open and close sides are tied together only by the same literal.

I'll use the GameFrameID enum member at each call site, cast to int, and leave the manager's int signature alone. Changing that signature would reach every caller and any data-driven lookups, which is more than this cleanup needs. Here 51 becomes HeroAttrDetailFrame and 247 becomes HeroGlyphFrame. I still need to check that each enum member's value equals the literal it replaces, because a wrong mapping would silently open a different frame. No behaviour should change, so a test only needs to assert those enum values.